The ⎕CT symbol class, like its siblings ⎕PW, ⎕SA, ⎕IO, ⎕PP and ⎕RL, still carries leftover BinaryFormatter-style serialization plumbing and a do-nothing override. This clutter obscures the class's actual behaviour. The serializable symbol classes should contain only what they really need.

SymQuadCT has a protected constructor taking SerializationInfo and StreamingContext, which only forwards to the base. That is the pattern for the old System.Runtime.Serialization mechanism, and it is why the file imports that namespace. Inside the "Ser" region there is also a GetObjectData(Ser) override that does nothing but call base.GetObjectData. The class is marked [Ser] and already has a Ser-based constructor, so restoring it goes through that constructor. The legacy constructor exists only for the old formatter, and the override adds no state. I plan to drop the legacy constructor, the pass-through override, the region markers and the now-unused using. I will keep the Ser constructor and the (name, def) constructor.

The same cleanup applies to SymQuadPW, SA, IO, PP and RL, so I'll do them together. One check is still needed: whether anything still calls the SerializationInfo base constructor on SymQuad. If nothing does, it could probably go too. Once the overrides are gone, these classes rely on SymQuad's own GetObjectData. A test should round-trip a localized ⎕CT symbol through Ser and confirm it comes back the same.